The pgetatrcdes procedure still resolves its master data store as "SAICO_MASTER". The project's master data store is now "TELLAVIO_MASTER", and other generated procedures already use that name. This procedure should resolve the same "TELLAVIO_MASTER" store, so that it behaves consistently with the rest of the application and does not depend on an outdated store name.

Today both constructors of pgetatrcdes fetch "SAICO_MASTER" via context.GetDataStore and assign it to the dsSAICO_MASTER field. The parameterless constructor also loads data stores, sets IsMain and applies the "GenteagCarmine" theme. Alongside it they fetch "Master" and "Default". Other procedures such as pobtienejornada, getfunadescripcion, pgetcondesc and pesferiado carry the same stale name. Some, like pparlc and funidessupervisor, already use TELLAVIO_MASTER. So the fix here is a straight rename of the store key and of the field, which keeps the naming uniform across generated classes.

I rename the field declaration and both constructor assignments together, since the field is private and referenced only here as far as these lines go. The Master and Default stores and the theme call stay as they are. The store lookup is by string, so a mismatch would only show up at runtime. A check should confirm that "TELLAVIO_MASTER" is registered where data stores are loaded, probably in DataStoreUtil's configuration. It should also confirm that the procedure still returns the AtrCDes description.